The test host that drives the game's main menu exposes more than it should. Its lobby JSON reader, its frame-settling helper and its main-menu button lookup are callable by tests directly. It also forces a fixed local Epic user id, which ties it to the Epic services. Tests should drive the host only through its intended entry points. The host itself should no longer assume an Epic identity.

Right now the GameHost setup clears the offline and lobby state in BNetworkManager and sets NetworkServer.active to false. It then writes a hard-coded ProductUserId built from "local-player" into EOSManager.Instance.LocalUserId before it optionally starts Steam from options.SteamLocation. That is the only use of the PlayEveryWare namespace in the visible code, so I can drop the import as well. Anything that actually needs a local user id has to get it some other way. Probably that belongs with the other changed files, where the Epic-facing pieces are handled, but I still need to check which callers read LocalUserId. ReadLobbies, Settle and FindMainMenuButton are all public today. Tests can reach into them to parse lobby JSON, pump frames and find buttons by name. That couples the tests to internals instead of the host's intended surface.

Making the three helpers private, and not deleting them, keeps the host's own flow intact. Settle still runs one frame and then runs until nothing is pending or FullScreenMessage shows buttons, capped by SettleLimitSeconds. Any test that calls these members directly will stop compiling, so those tests have to move to the public entry points. The tests should pin down that the lobby list and menu interactions still behave the same through those entry points. They should also check that startup works without a preset Epic user id.